The advertising-ID lookup does not actually wait between retries. The loop that polls Adjust for the ID runs through its attempts almost instantly, so the ID is often empty when the link is built. It should pause about a second between attempts without blocking the UI thread. Separately, both webviews currently allow file and file-URL access, which these screens should not permit. Also, the `JavascriptResult` callback class should build and store the value it receives.

In `getFHVaddid`, the loop polls `Com.Adjust.Sdk.Adjust.Adid` until it gets a non-empty value and keeps a counter that it checks against 5. Each pass calls `Task.Delay(1000)` but drops the returned task, so no delay happens. The attempts run back to back and probably end before Adjust has produced an ID. I could block with `.Wait()` or `Thread.Sleep`, but `gotoFHVLink` runs on the activity's thread, so blocking would freeze the UI for several seconds. Instead I make `getFHVaddid` return `Task<string>`, await the delay, and make `gotoFHVLink` `async void` so it can await the result. After the await it resumes on the UI synchronization context, so the later `SetContentView` and `FindViewById` calls should still run on the right thread. One risk is that an exception after the await in an `async void` method is not seen by the caller. I still need to check for any other callers of `getFHVaddid` that expect a plain string.

`JavascriptResult` declares `IValueCallback` but has no `OnReceiveValue`. I add one that stores `value?.ToString()` in `Result`, which also handles a null value.

In this activity's webview, and in the other activity that loads the "Content" link, I set `AllowFileAccess`, `AllowFileAccessFromFileURLs` and `AllowUniversalAccessFromFileURLs` to false. Both appear to load remote URLs only, so they probably need none of this.

A test should confirm that polling waits about a second between attempts and still stops at the counter limit. It should also confirm that the UI stays responsive while waiting.